Saving a graph with Save As records the wrong folder: the stored path loses the last few characters of the directory. The graph's name also stays unchanged, so the Name line written to the file does not match the new file name. Both should follow the chosen file.

The save handler takes `dlgSave.FileName`, gets the bare file name and the full path, and then cuts the path down with a Substring. Today it subtracts the file name's length and then 4 more characters. Since the file name already includes its extension, those extra 4 come out of the directory part, so `Graph(glbGraphID).Path` loses its trailing separator and the end of the folder name. Subtracting only the file name's length keeps the directory with its trailing separator intact.

The name mismatch comes from never updating `Graph(glbGraphID).Name`. According to its comment, SaveAsGraphTemplate already sets the name to the file name without the extension, so I'll match it here by dropping the last 4 characters. That works only for a dot plus three-letter extension. It is probably safe if the dialog's filter forces that extension, but I should check. A file name shorter than 4 characters would make Substring throw. A test should save to a known folder and confirm that Path is exactly that folder with its trailing separator, and that Name equals the file's base name.